Edits made in the field-grid editors are lost when the edited item is a structure. Strut sections are stored as structures, so changing a value such as Hspace in the strut section editor and pressing OK leaves the stored section unchanged. Every editor built on the shared field grid should keep what the user typed, for structures as well as for classes.

ObjectFieldGrid.WriteBack takes the item as Object and calls fi.SetValue(O, …) for each grid row that names an editable field, and FormFieldRows.WriteObject wraps it. For a class this changes the shared instance. For a boxed structure, Visual Basic copies the box whenever it is passed on as Object, so SetValue probably writes into a temporary copy that is then thrown away. The caller's O, and the list it came from, never see the edit. Because both are Subs, the caller has no way to get the edited copy back.

My plan is to turn WriteBack and WriteObject into functions that return the edited object. Inside WriteBack I keep a single reference typed as ValueType (via TryCast), which is not copied again, and pass that one box to every SetValue. I then return it; for a class the same O comes back. A null O returns Nothing. A value that does not convert still keeps its old value.

WriteObject also has to write the stage arrays into the returned object rather than the stale one. Every caller (the OK, item-change and new-item handlers in the SPT, timber, hydraulic waler, strut length point and quick-calc forms) has to assign the result back to O. The strut form probably also needs a look, to confirm it stores O back into its list. A test should open the strut editor, set Hspace to 2.5, click OK, and assert that Struts(0).Hspace is 2.5.